The product filter's numeric range slider code no longer resolves `Math` to the .NET math class. A `Math`-named member is probably coming into scope from the SolmeTec business layer, so the bare name is ambiguous or points at the wrong thing. The slider bounds should keep widening decimal values outward to whole numbers: 2.3 and 7.8 give 2 to 8. Other display modules using bare `Math` need the same fix.

For a decimal attribute definition, this filter takes the smallest and largest `DecimalValue` among the `productAttributeViews` matching the definition's `ProductAttributeDefinitionID`. It floors the minimum, ceilings the maximum and casts both to int, so the integer slider covers every value. The calls are written as bare `Math.Floor` and `Math.Ceiling`. Another file now imports `Fenrotor.Business.Fenrotor.SolmeTec.Global` statically, and this code already lives near the `Fenrotor.Business.Fenrotor.SolmeTec` namespace. So `Math` probably binds to something other than `System.Math`, or becomes ambiguous. Either way the build breaks, or the calls could go somewhere unintended.

I'll fully qualify these calls as `System.Math.Floor` and `System.Math.Ceiling`. I won't add a file-level `using Math = System.Math` alias, because that could shadow whatever the business layer means by `Math` in code that needs it. The explicit name is plain at the call site and leaves the rest of the file's usings alone. Behaviour should not change. The same edit is needed wherever bare `Math` appears, such as the Standard3 filter, the product list and the wish list rounding and savings code. A test should check that 2.3 and 7.8 give 2 and 8, that -2.3 floors to -3, and that whole-number bounds stay unchanged.